When the player starts rebuilding a looted village and then saves, loading that save partway through does not keep the rebuild's start time and length. The ongoing wait is lost. Also, if grain or hardwood drops below what the rebuild needs during the wait, for example because the party eats grain, the village is still restored. Rebuilding should survive a save and load. It should also only finish if the materials are still there at the end, and otherwise tell the player what is missing.

SyncData is empty right now, so _startTimeOfRebuilding and _rebuildingDuration live only in memory. A save loaded mid-rebuild starts them at default values, which is what the summary comment on the field admits. The fix is to sync both fields through the data store under their own names. After that the comment should say they are kept. I'll check that CampaignTime and the duration field's type can be saved by the data store as they are.

OnRebuildEnd goes straight to ChangeVillageStateAction.ApplyBySettingToNormal without checking the roster again. Grain is food, so it can be eaten during the wait. At the end I check the grain and hardwood counts against 50 each. If either is short, I switch to "rebuild_village_menu" and call RebuildVillage, then return. That reuses the existing path that shows the shortage, so I don't need a second message. The village stays raided and nothing is taken from the roster. A test should start a rebuild, remove some grain, pass TimeToRebuild hours, and then check three things: the printed shortage, IsRaided still true, and the counts unchanged.